The grid control's source has comments that misdescribe the second argument passed to GridEventArgs. They call it a "show dialog" flag, and in several places they use a profane name for it. That flag actually means whether the target item is to be selected or deselected. There is also a local variable named with the odd abbreviation grzCtrl. I want the comments and naming cleaned up so they describe real behaviour, read professionally, and don't mislead anyone maintaining the selection logic.

The ItemSelected calls in this control build GridEventArgs from three values: a clear-selection boolean, a second boolean, and a target. In the rubber-band code, items that leave the band are raised with false for the second argument and newly covered items with true. The click path also passes true for the clicked control, and the clear-all path passes false with a null target. So the second argument is plainly a select/deselect marker. The comments still call it a "show dialog" flag, sometimes with profanity. That is wrong, and it invites someone to wire dialog behaviour to it. In the control-removed handler, the IGridItemControl local is named grzCtrl, while the same cast elsewhere in the class uses grdCtrl.

I'm going to rewrite each of those comments to say what the value does. The general cases become "Do not select" and "Select the target", and the rubber-band case becomes "Deselect the target". I'll also rename grzCtrl to grdCtrl so it matches the rest of the class. Renaming the GridEventArgs constructor parameter or property would be more thorough. That class lives elsewhere, though, so its parameter name probably still needs a look to make sure it doesn't carry the same misleading meaning. The work here is comment and local-name only, so behaviour is unchanged. The existing selection tests, if any, should still pass. Nothing new needs pinning down beyond confirming that the build succeeds and the grzCtrl references are all renamed.